The 3D view control renders wrongly in three cases. When it is placed at an offset inside its parent, the invalidated region gets clipped to the wrong rectangle and parts of the view are not redrawn. When the active context switches to this control's context, leftover dirty area from before can leak into the next render. When a non-retryable error occurs, the render loop should stop cleanly as the error propagates.

The render path intersects the invalidated region with a clip rectangle built from m_Control.Left, Top, Right and Bottom. Those are the control's bounds in its parent's coordinates, but the region being rendered is in the control's own client space. For a control docked at the origin this happens to work. Once the control is offset or has borders, the clip shifts, drops valid pixels and keeps pixels outside the surface. I'll build the clip from (0,0) to ClientSize.Width - 1 and ClientSize.Height - 1. Width and height are exclusive bounds, so subtracting one gives the last pixel inside. I'll keep the existing handling where an invalidated area fully outside the control intersects to empty. A test should place the control at a non-zero Left/Top and check that a full-client invalidation survives the clip intact.

In the context-change handler, when NewContext matches m_ContextTag.Context, we call Render(s_EmptyRegion), but m_DirtyRegion may still hold stale area from earlier. I'll reset it to s_EmptyRegion first, which probably prevents a redundant or stale redraw. In the retry loop's catch, the rethrow branch leaves keepGoing untouched. I'll set it to false before rethrowing so the loop state doesn't claim it is still running.